The tutorial tests keep their own copy of the helper that taps a column's body. Its doc comment is shorter than the level tests' version, but the tap position is the same. The two copies can drift apart. Tutorial and level tests should share one column-tap helper so the tap spot is defined in a single place.

LevelTests has a private static TapColumn(k). It taps at the column's x plus 0.52 and a fixed y of 0.14, which puts the tap below the items and the hero, as notes/levels.md describes. TutorialTests declares the same helper with an identical expression and routes it through LevelTests.Tap, which is already internal. TapDot is also internal, so sharing helpers across test classes this way is already the pattern here. The simplest fix is to make LevelTests.TapColumn internal and delete the copy in TutorialTests. I prefer that to moving the helper into a new shared class, because Tap and TapDot already live on LevelTests.

Every call in TutorialTests then needs the LevelTests prefix. That includes the spot that splits the returned command string to build the down/move/up drag by hand. Its format does not change, so the tokens it takes at indexes 1 and 2 stay the same. No new test is needed. The tutorial tests running unchanged against the shared helper is the check, and they should still assert the same column states and messages.